The dynamic relaxation loop should stop once it hits the 1500-iteration cap, whatever the kinetic energy is doing. Today the cap only counts on an iteration where Ek drops. If the energy keeps rising or stays flat, the solver can run past the cap and may never stop.

Once count is above 10, the loop compares DR.listEk[count - 1] with DR.listEk[count]. Only when the previous kinetic energy is larger, meaning Ek just dropped, does it go on to the main break test: DR.Ek below thresholdFactor, or count at least 1500. Because the cap sits inside the energy-drop test, it is only checked on iterations where energy fell. A run whose Ek rises or holds steady at 1500 carries on until some later iteration happens to show a drop. If none comes, the loop never ends.

I'll add count >= 1500 to the outer condition as well, using the same non-short-circuit | style the file already uses. The inner test stays as it is. The threshold exit still needs a falling-energy iteration, so we keep stopping near a kinetic-energy peak. The cap now fires even when energy is not falling. The comment needs rewording to describe this. A test should run a case whose Ek does not decrease and check that the loop ends at count 1500. The normal threshold exit should stay the same.